Moving or copying a large file inside a synchronized folder has no end-to-end test checking the local database afterwards. After a move, the row should follow the file: the old path is gone and the new path exists. After a copy, both the source and the copy should have rows. Without this check, bookkeeping mistakes in move and copy handling can go unnoticed until a later sync misbehaves.

The existing integration tests cover uploads and cloud-to-folder changes. None of them looks at what happens to the synchronized directory's file rows when the engine detects a move or a copy rather than a plain upload. Detection only kicks in above 128 KiB, so the test writes a file of 200 * 1024 characters into a fresh "job2b" folder under the "default" synchronized dir. It waits until the file is on the remote and the StateManager is Idle, then moves it. It waits for moved.bin to appear remotely and big.bin to disappear, and then waits for Idle again before asserting. Rows are probably written only when the action finishes, so asserting on remote state alone could race. GetFile must return null for the old path and a row for the new one.

Next the test copies moved.bin to copy.bin and waits the same way. It then asserts both rows exist, which guards against a copy being mistaken for a move and the source row dropped. I name the test Job2_... so it sits between Job2 and Job3. That probably matters if the tests run in name order. This goes in alongside the rename fix that releases path reservations in Finally, so a cancelled rename no longer leaves paths blocked.